The host console says "construct scene entered" or "not entered" and nothing more, and that is misleading. Entering construct mode actually stops at the hidden PanelConstruct panel, so the actor placement, BGM, start screenplay, quest entry and tutorial event never run. The console should say where entry stopped and what was not reached. It should then bring up the regions and the main actor, on start and again whenever the construct scene is switched back to, so the scene can be played.

Right now the console prints one line after ConstructPlay.Start. That line is based on Play.Entered, which looked for a main actor and the private _isInConstruct flag, and when Entered is true it includes the loading progress. Entry really halts where ConstructManager opens PanelConstruct: OpenLuaPanel returns null, and a NullReferenceException shows up in the log. So the old check never described what happened. Entered now becomes the result of LoadAndEnter, meaning loading reached 100 and the camera settled at the start point. ConstructPlay also holds AfterPanel, the Lua lines that show the regions, call DoWhileEnterContruct and add the main actor at the start position. I'll build the console side on those pieces.

I'll add an AfterEntry helper. If the scene did not enter, it reports where loading stopped and returns. Otherwise it explains that entry ended at the panel and lists what was never reached. Then it runs each AfterPanel line through console.Execute("lua " + line), so the lines appear as if they were typed commands. I'm using the existing lua command instead of calling C# directly so the user sees exactly how to reproduce the steps. I call AfterEntry after PrintEvents on startup. I also call it from the scene command when the target is ConstructSceneBuilder.SceneName, because returning from the puzzle loads and enters again and would otherwise leave no actor. Tests should check that the camera reaches the start point and that Dawson is absent before the panel lines run.